In the component check window, an output item set to show its whole value (before deduction) shows the wrong amount. For a wall with a 3.18 m³ net volume and 0.42 m³ deducted for an opening, the whole volume should read 3.6. The whole area and whole volume must be the net value plus what was deducted, so users can check quantities.

Today `InstanceCalculationDetail` gets whole values from separate stored fields. `WholeSectionArea` returns `ItemResult.AreaOriginal`, and `GetHdjVolume(false)` returns `result.VolumeOriginal`. The net path returns `result.Value`. The deducted amounts sit in `AreaZero` and `VolumeZero` on the same result. The stored "original" fields are probably not filled consistently when results are saved, or they measure something other than "net plus deducted". Either way, the whole value does not line up with the net value the window shows next to it. Rather than rely on those fields, I will compute the whole value as `Value + AreaZero` for area and `Value + VolumeZero` for volume. That keeps whole and net in step by construction. I will also reword the class summary so it describes the whole value that way.

The null case stays the same: with no `ItemResult`, both return 0.0. Some callers may still read `AreaOriginal` or `VolumeOriginal` elsewhere, and that needs a look. Tests should cover three cases through `OutputItemDetail`. An instance with `Value` 3.18 and `VolumeZero` 0.42 should show 3.6 as whole and 3.18 as net volume. An item the instance has no result for should show zero and an empty expression.